The matcher routines in this regex runner keep their scratch values in locals called `tempInt`, `tempNum` and, in the digit helper, `tempCharacter`. These names say nothing about what the values hold: one is the length of a greedy run of repeated characters, another is a saved start position for a capture or empty-loop check, and the last is the character being tested. That makes the backtracking code hard to read. The sibling runner classes have the same problem. I want names that describe each value, used the same way in every runner, with matching behaviour left exactly as it is.

In the main matching loop, `tempInt` holds how many consecutive copies of a character `CountRun` found: `'['`, `'p'` or `'"'`. The position moves forward by that amount. If it is positive, a backtrack frame is pushed that stores the amount minus one, `pos - 1` and a case number (3, 4, 10, 11 or 12). The matching backtrack cases read the stored value back into `tempInt`, and while it is above zero they push a new frame with one character fewer. `tempNum` holds a value popped from `runstack`. At the Capturemark points it is the start passed to `Capture` for groups 0 to 3, and it is also pushed onto `runtrack` so the capture can be undone. At the Nullmark points it is compared with `pos` to decide whether a pass of the loop consumed anything. In `MatchDigits`, `tempCharacter` is the current character that is checked against the digit class.

There is no functional bug. The problem is only the names. "temp" hides the fact that one variable is always a run length and the other is always a saved start position. Since the same two names appear in many steps and backtrack cases, a reader has to work out their meaning again each time. I will rename `tempInt` to `count`, `tempNum` to `mark` and `tempCharacter` to `ch`. The name `mark` fits the existing Setmark, Capturemark and Nullmark comments, so the comments and the code will use the same word.

I considered a narrower fix: declaring a separate local in each step, such as a run length per quantifier or a capture start per group. The code suggests this, because each use is short-lived. But the loop is a single `switch` on `step` and backtrack cases, and the locals are declared once at method level so every case can share them. Splitting them up would change the method's structure and add many declarations for no gain. A straight rename keeps the structure as it is, and the one-line declarations of `count` and `mark` still sit next to `charCounter` and `step`.

There are a few things to check for clashes. `MatchDigits` already has a parameter named `count`. That is why the character becomes `ch` and not something that could be confused with that parameter, and `count` inside the helper must keep meaning the parameter. In the main method I still need to confirm that no other local or parameter is already called `count`, `mark` or `ch`. I also need to confirm that the rename reaches every use, including the backtrack cases where the stored value is read back and decremented. If I miss even one spot, the code will not compile, which is easy to see. A mixed state, where a value is written under the new name but a stale read of the old one survives, would be the worse failure.

The sibling runners need the same treatment so the naming is consistent. One of them has an inline digit scan with its own `tempInt` counter and `tempCharacter`. Another only uses `tempNum` for captures. Each should get `count`, `mark` and `ch` in the same places. Comments that mention the old names, if any exist, should be updated too.

Tests should pin down that behaviour does not change. For this runner, a test should cover input like "[pp123456654321]" and check that group 1 holds the last six digits. It should check that group 2 holds the first six digits after the p's in its alternative, and that group 3 keeps the last repetition. Group 0 should span the whole match. A case with several leading brackets, such as "[[[", should exercise backtracking through the retry cases, to show that giving back one character at a time still works.